The LDCQuery wrappers fail on runtimes that have no COM activation, such as Mono. They build their components straight from a ProgID, and on those platforms that fails before any query runs. Creating the Queries and Query objects should go through the shared LDC creation path, so that a managed class carrying the same ProgID can stand in. Disposing them should not fail when the object is not a COM object.

Right now the Queries and Query constructors call Activator.CreateInstance on Type.GetTypeFromProgID("LDCQuery.Queries") and "LDCQuery.Query", and Dispose calls Marshal.ReleaseComObject on whatever was stored. Where COM activation is missing, that lookup cannot work. Even if a managed object were created some other way, ReleaseComObject would throw because the object is not a COM wrapper. LdcInterop.CreateObject is the shared creation point, and I'm teaching it to catch NotImplementedException and fall back to a managed type found by its ProgIdAttribute, cached per ProgID. Routing these constructors through it, rather than adding a second fallback here, keeps one place that knows how to resolve components. An unregistered ProgID then surfaces as a TypeLoadException, and the constructor comment should say so.

CreateObject currently insists on the "LDC." prefix, which "LDCQuery.Queries" and "LDCQueryGenerator.ExpressionParser" don't have. So the check in that file has to relax to "LDC", and it stays case-sensitive. The expression parser in LdcQGen needs the same routing and guarded release, as does every other ReleaseComObject site in the Ldc code. In Dispose I keep the null check and the nulling of the field, and I guard the release with Marshal.IsComObject. A test should show that construction yields a managed instance when activation is unavailable, and that Dispose on such an instance neither throws nor releases twice.